Several COM interop declarations in DraraRen mark by-reference parameters as [In, Out]. That is already the default for ref, so it adds nothing. It clutters signatures such as Init and ParseCodeFunction, and it makes the by-ref methods harder to tell apart from the by-value ones like Init2. These redundant direction markers should go from the interface and class declarations alike. Calling behaviour must stay exactly the same.

Today Init takes its DTE2 by ref with explicit [In, Out, MarshalAs(Interface)]. ParseCodeFunction does the same for its BStr Code and its CodeFunction cfX. The interop marshaler already treats a ref parameter as in/out, so the attributes are pure noise. The doc comments lean on that contrast: Init2 takes its arguments by value, unlike Init, so the callee cannot replace them. Declaring the by-ref parameters as plain ref with only MarshalAs keeps that contrast clear. I leave [In, Out] on the optional bIgnorePrompt and bIgnoreCodeReposition flags here and touch only the mandatory reference parameters. ParseInDocument stays as it is for now.

The implementing class carries the same signatures under the same DispIds (0x6003000e, 0x60030010). It has to change in step so the interface and the class never disagree. The same cleanup applies to the progress, undo-context and project-item wrappers. A test should confirm nothing changed at runtime: a DTE2 or CodeFunction that the callee replaces through Init or ParseCodeFunction still reaches the caller. A Code string that the callee modifies still comes back, and omitting the optional flags still defaults them to false.